The AI and voice tests go around the game instead of playing it. They list the monster master's skill drivers and their distance bands, spawn the enemy through a test-only shortcut, and press skills by writing to the input bank. Helpers are also copied between test classes: a local damage helper, an inline "make it sturdy" block, and a borrowed `BossTests.Said`. I want these tests to act the way a player at the console would, spawning with `spawn_enemy` and pressing skills with `press`, and to share one set of helpers. That way they check behaviour rather than wiring and stay consistent across the suite.

Today `AITests` has two tests for job 57. The first loads `QuaneniaSasukeShippudenMonsterMaster` and compares its `AISkillDriver` components against a fixed list of names, slots and min/max distances. It then spawns one at 20 m with `Host.SpawnEnemy` and checks body index and team. The second boosts the player's health inline, spawns at 12 m the same way, ticks 5 s, and expects Kirin's stock spent and the player hurt. The sound tests press skills with `player.inputBank.Hold("special", 0f)` and damage the player with a private `Hit` helper. The language test borrows `Said` from `BossTests`.

The problem is that the first test pins implementation detail. The exact driver table, down to `float.PositiveInfinity` on Chase, breaks on any retuning even when the fight still plays right. The helpers are scattered besides: a `Sturdy`-style block lives in the cursed seal tests and again inline here, and `Hit` sits privately in this class, though other suites clearly need the same thing. Writing to the input bank also skips whatever path a real key press takes.

I'll fold job 57 into the one behavioural test. I spawn through `Host.Submit("spawn_enemy 12 QuaneniaSasukeShippudenMonsterMaster")`, find the spawned body as the only `CharacterBody` that isn't the player, and assert the body index and `TeamIndex.Monster` there. Then the existing expectations follow: Kirin's stock hits 0 and the player's health drops. The player is made sturdy through a shared `Game.Sturdy`, moved out of the cursed seal tests, so both suites use one definition. I'm choosing a behavioural check over keeping the driver listing because "he opens with Kirin at 12 m and hurts the player" is what job 57 promises. The driver order is still implied, since Kirin has to win first. I'll also rewrite the comment to say that.

For the other tests, `Hit` becomes `Game.Hit` with the same meaning: a fraction of full combined health, armor bypassed. `BossTests.Said` becomes `Game.Said`. Every `inputBank.Hold("special", 0f)` becomes `Host.Submit("press special")`. `KirinSaysItsLineAndPlaysItsOwnCastSound` no longer needs the player variable. Once these changes are in, the `RoR2.CharacterAI` using is no longer needed.

There are edge cases to think through. Finding the enemy with `Single` assumes `Game.Fresh` leaves exactly one body, the player, before the spawn. If anything else lingers, the test throws instead of picking the wrong body, which is the failure I'd want. I also need `press special` to fire within the same 0.1 s tick that the hold did. Otherwise the sound assertions that check right after a single `Game.Tick(0.1f)` will miss the cast. That probably holds, but it's worth confirming when I move the helpers. The hurt-throttle test relies on `Game.Hit` dealing the same damage as the old helper, so the 0.14 and 0.16 thresholds must stay exact.

Other files have to move with this. The cursed seal, skin and kit tests should drop their own copies of these helpers and switch to console presses in the same way, and `Game` has to gain `Sturdy`, `Hit` and `Said`. What the tests should pin down stays the same: a monster Sasuke shares the player's body, is on the monsters' team, casts Kirin first and damages the player. Kirin plays its voice line and its cast sound. A later cast stops the hurt line, hurt lines follow their threshold and cooldown, and death plays once.